When a user's folder setting is written as %HOMEDRIVE%%HOMEPATH%, the root resolver builds a wrong path. For a profile like C:\Users\a, the expanded value should be C:\Users\a, so the intended folder is recognised and not misplaced or rejected.

Today %HOMEDRIVE% is the profile's path root with the trailing separator trimmed, so "C:". But %HOMEPATH% slices the profile starting at the untrimmed root length. For C:\Users\a the root is "C:\", which has length 3, so %HOMEPATH% becomes "Users\a" and loses its leading backslash. The existing comment expects "\Users\a". Together the two give "C:Users\a", a drive-relative path. It then probably fails normalization, or points somewhere unintended.

I will make the slice start at the length of the same trimmed root that %HOMEDRIVE% uses. The two halves then split the profile at one point and rejoin to the full profile. If a root has no trailing separator, trimming changes nothing, so %HOMEPATH% comes out as before. The Startup directory resolver has the same three replacements and needs the identical change. A test should pin that %HOMEDRIVE%%HOMEPATH%\Documents resolves to C:\Users\a\Documents, and that %HOMEPATH% alone begins with a backslash.